The in-place sort extension for observable collections can misplace items when the collection contains duplicates that are equal by Equals but are still distinct entries. It should place every entry correctly, so that the sorted collection matches the comparer's order and no already-positioned entry is moved again.

Right now the method builds sortedList with OrderBy using the comparer and then, for each position i, moves the item found by collection.IndexOf(sortedList[i]) to i. IndexOf returns the first equal item in the whole collection. When two entries are equal by Equals, it can return an index before i. That copy is already in its final slot, so Move pulls it back out of place. The comment on that line claims the search always lands at i or later, and that is not true for duplicates.

The fix is to start the search at i, because every position before i is final. I scan forward from i with EqualityComparer<T>.Default until I hit a match, then Move from there. I use the default comparer so the match stays consistent with the Equals semantics IndexOf relied on. A match always exists at i or later, because the unplaced tail holds the same multiset of items as the rest of sortedList, so the loop stays within bounds. Null elements also work with the default comparer. A test should sort a collection with Equals-duplicates and check the final order against the comparer, ideally with items that are equal by Equals but differ in the sort key.